Pressing any key is supposed to end an in-progress well selection in the plate diagram, but right now key presses in any window of the application reach every plate diagram ever created. Views that are closed stay alive and keep reacting. Each plate diagram should respond only to keys pressed in the window that hosts it, and should stop listening once it leaves the screen.

Today the constructor of PlateDiagramView calls EventManager.RegisterClassHandler for Window with Keyboard.KeyDownEvent, pointing at the instance method HandleKeyChange and asking for handled events too. Class handlers are global and can never be removed. So every construction adds another permanent handler to every Window type. Each one holds a reference to its view, which keeps discarded views alive and runs HandleKeyChange on stale instances whenever a key goes down anywhere. That is the root cause. Tweaking the class-handler registration cannot fix it. The subscription has to move to the instance level and follow the control's lifetime.

My plan is to hook Loaded and Unloaded. On load I look up the host with Window.GetWindow(this), remember it in a field, and add the handler with handledEventsToo set to true, which keeps today's behaviour of seeing handled keys. Loaded can fire again, for example after re-parenting or on tab switches, so I first remove any handler from a previously stored window. That avoids duplicates. On unload I remove the handler and clear the field. GetWindow may return null when the view is hosted outside a Window, so every call is null-conditional. RemoveHandler compares delegates by target and method, so building a new KeyEventHandler for the remove call is fine. A test should check that a key in another window leaves the selection alone, and that loading twice and then unloading leaves no handler attached.